On the gear form-factor page, the field that holds the calculated number of pinion teeth is named `temp`. Nothing in that name says what the value is, so anyone reading `Set_Zp_Relative` or the places that fill the field has to trace the formula back before they can tell what is being compared against `Teeth_num` and saved into `Zp_calculated`. I want the field renamed so its meaning is obvious where it is used. The page should behave exactly as it does now: same values, same messages, same saved data.

The page class keeps a private int field, `temp`, next to `precision`. Three places assign it. Two of them compute it as the rounded value of 2 × CentreDistance / (Module1 × (1 + Ratio)). The third, when `Page9.Zp_calculated` is not NaN, sets the text box and then converts that text back to an int. Each time, `Set_Zp_Relative` runs next. It writes the value into `zp_calculated.Text`, compares `Models.Data.Teeth_num` against it with `CompareTo` and picks one of three messages (less than, greater than, equal), then stores the value in `Page9.Zp_calculated`. So the field is really "the calculated zp", but it is called `temp`, as if it were scratch space.

I'm renaming it to `calculated_zp`. The obvious alternative would be to drop the field and pass the value into `Set_Zp_Relative` as a parameter. That is a bigger refactor: it changes the method's signature, and the method is public, so other callers would probably need a look first. A plain rename gives the readability gain with no change in behaviour. The snake_case form matches the nearby `zp_calculated` and `zp_relative` names. Swapping the word order keeps the field from clashing with the `zp_calculated` control.

Every use has to move together: the declaration, the three assignment sites, and the four uses inside `Set_Zp_Relative` (the text assignment, both `CompareTo` calls, and the store into `Page9`). The field is private, so nothing outside the class can refer to it and no other file needs to change. None of the expressions change, so the edge cases behave as before. The round-then-cast still happens in the same order. Converting a non-integer text with `(int)Convert.ToDouble` still truncates. If Module1 × (1 + Ratio) is zero, the result is unchanged. I'm not fixing any of these here.

A test should confirm the page still shows the same computed tooth count and the same comparison message for a few inputs. Useful cases are an assumed tooth count below, above and equal to the calculated one. It should also check that `Page9.Zp_calculated` receives the same value when the page reloads from saved data. Beyond that, building the project is the main check that the rename is complete.